The skin configuration's material dropdown only works in the editor. In a build the list comes up empty, because it looks for material files in the project folder instead of among the loaded resources. Switching to an item with fewer materials can leave the dropdown pointing past the end of its list, and the stored material stays the previous item's. Also, an optional group whose last row has just one toggle, or no toggles at all, doesn't reserve that row's height, so the next element overlaps it.

Right now getMaterialsList builds a DirectoryInfo on "Assets/Resources/" plus getMaterialsPath(), collects the "*.mat" files and strips the four-character extension. That folder only exists in the editor, so a player build finds nothing. I want the names of the materials Resources can actually load, so I'll use Resources.LoadAll<Material> on the same path and take each material's name. getMaterialsPath() probably ends in a slash, so I trim it first. A missing folder should then give an empty list rather than an exception, and the surrounding try stays as it is.

The item switch is the other problem. onItemChanged calls onUIChanged(true) and then refreshMaterialDropdown(), which clears and refills the options but leaves materialDropdown.value as it was. If the new item has fewer materials, that index is out of range, and the material already read through onUIChanged belongs to the old list. So after refilling I clamp the value to the last index with SetValueWithoutNotify, so no change event fires mid-rebuild. Then I call getValuesFromUI() again so the stored material matches the new options. When the list is null, I clear the options as well as hiding the dropdown, so a stale name can't be read back.

In SkinningConfig_Optional, the loop appears to move anchorPos down only when a row is finished. After the loop, if leftSide is false, a lone left toggle sits on an unfinished row. With no itemOptions, only the label row is there. In both cases I lower y by the same 24 before returning. Tests should cover materials listed from Resources, the clamped index plus re-read material after switching to a shorter list, and the returned anchor for odd and zero option counts.